Tidy up the ISP programming routines in the BootISP code so they read like hand-maintained C#. Status messages with no placeholders are passed through a needless formatting call. The address-range error text uses a stack of widening casts. Collection counts and array conversions use explicit generic LINQ calls where plainer forms exist. The status-register hex conversion casts through two types for no visible reason. The goal is clearer code that is easier to review, while every message, address value and byte sent to the device stays exactly the same.

Several status messages in the sync, Go and memory-write paths are built with string.Format and an empty object array. Examples are "同步超时", "Go 0xFFFFFFFF失败" and the two "地址写入失败" texts for 0x40080000 and 0x40080824. None of these strings contains a brace placeholder, so the formatting call returns the literal unchanged. Passing the literal straight to MainWindow.Instance.SetActionLabel gives the same label. It also stops a reader from looking for arguments that do not exist.

The "地址0x{0}~0x{1}非空" message computes the end address as (uint)((ulong)num2 + (ulong)((long)num3) - 1uL). It appears twice. I want to write it as (uint)(num2 + num3 - 1). That only holds if the low 32 bits come out the same. num2 is probably a uint and num3 probably an int. In that case C# evaluates the sum in long arithmetic, and the final uint cast truncates to the same 32 bits the ulong version produced. That includes the wrap-around case near the top of the address space. Negative num3 should not occur for a length, but even then the truncated result matches. I still need to confirm the declared types at both sites before relying on this. A test should pin that the message for a known start address and length shows the same end address as before.

In the page-verify branch, this.Target.Infos.Count<Page>() is the LINQ extension. If Infos is a List<Page> or another ICollection, the Count property gives the same number without going through Enumerable. I need to check that Infos exposes such a property. If it does not, the simpler form will not compile, and the compiler will catch that immediately. Likewise, ToArray<byte>() on the three bytes taken from the little-endian status register only restates a type argument the compiler already infers. Dropping it changes nothing about the array copied into the three-byte buffer before WriteMemory at 2919301121u.

The status-register conversion needs the most care, because it decides the two bytes compared against the device's reply. Today it converts with Convert.ToString((long)((ulong)status_register), 16). If status_register is a uint, the only Convert.ToString overload taking a base that accepts it is the long one, since uint converts implicitly to long but not to int. The simpler call then binds to the same overload and produces the same hex string. If it turns out to be an int instead, the result would differ for values with the top bit set, so I must verify the type. The existing comment says 512 becomes "0200", and that larger values yield more digits of which only the first four are used. That behaviour is unaffected either way, and I am not changing it here. A test should feed a couple of values, such as 512 and something above 0xFFFF, and confirm the resulting high and low bytes are the same as now.

I am choosing to keep the surrounding logic, return codes and messages byte-for-byte identical rather than also reworking nearby oddities. This pass is meant to be purely mechanical so it can be reviewed quickly. Mixing in behavioural changes would make it hard to tell whether a later device-communication problem came from the cleanup.

Nothing outside this file needs to change, as far as I can tell. These are local expressions whose results feed existing calls with unchanged signatures. A build plus the few value checks described above should be enough to confirm the equivalence.